Question input item renderer types end up bound in the dependency resolver twice: once by the block renderer registry's attribute scan and once by the input item renderer registry. Each renderer type should be bound once, whichever mode the resolver is set up in.

Right now the BlockRendererRegistry static scan does two things. It binds the block renderers it finds. It also scans every class marked with QuestionInputItemRendererDefinitionAttribute and binds each one to itself as a Singleton, using registeredRendererTypes so a type is skipped if it is already there. That set only tracks what this registry has bound. QuestionTypeInputItemRendererRegistry probably binds the same input item renderer types on its own, and the resolver probably registers that registry in every mode, so those types get bound twice. I want a single owner for each kind of renderer. The input item registry is the natural owner because it already knows those types. So I'm dropping the input item scan here and leaving a comment that says where the binding happens.

I'll keep the block renderer scan and its duplicate check as they are. I still need to check that QuestionTypeInputItemRendererRegistry really binds with Singleton behavior and runs in every resolver mode. If it doesn't, some renderers would end up unbound. A test should resolve an input item renderer and check that it is bound exactly once, and that repeated resolves return the same singleton instance.